A text block's language id (`AutoSprachId` on `RdlBaustein`) can currently be set to an empty string. The empty name is accepted as the invariant culture, so the block ends up with no real language. Setting it empty should be refused with an exception, and the previous language should be kept.

The validation tries `CultureInfo.GetCultureInfo(strSprachId)` and treats success as "the format is fine". On failure it logs the exception in the catch block and rethrows it. The old comment claims an empty name makes `GetCultureInfo` throw. It does not: the empty string resolves to the invariant culture, so an empty language id passes the check. I probably shouldn't drop the lookup in favour of a different API. The check should stay a plain lookup, with one guard for the case the lookup itself lets through.

So before the lookup I throw a `CultureNotFoundException` when `strSprachId` is "", naming the parameter and saying the SprachId is empty. It derives from `ArgumentException` and passes through the same catch, so it is logged and rethrown like any unknown name. Null is not covered by this guard. A test should set "de-DE", then assert that setting "" throws an `ArgumentException` and that the value stays "de-DE". Whether the setter really keeps the old value on a throw still needs a look.